The Option and Menu build steps each repeat about ten lines to set up a bilingual title: a GUIText plus a TextControler with English and Chinese fonts, materials, sizes and strings. Any new translated label means copying it again, and the copies can drift. Make a translated label a one-line call.

Right now Option() creates the title GUIText with Text(), adds a TextControler, and sets myTF and myText. It colours it white, sets haveMutilLang and useSingleText, and fills fonts, fontsMat, fontsSize and fontsText from font_en and font_zh. Menu() does exactly the same apart from the x position and the two strings. The only real parameters are name, parent, position and the English/Chinese pair, so I'll add a shared builder helper next to Text() that takes those and returns the TextControler. Both call sites collapse to one line. I'm returning the controller rather than the GUIText because that is the part a caller might tweak afterwards. Neither title needs to be kept, though.

The setup is unchanged: same white colour, same font and material names, same unit font sizes. Only the string pair and the x offset differ, 0.45 for options and 0.4 for menu. A check should confirm each rebuilt title still carries a TextControler whose fontsText and position match the old values.